Reader discovery and AT commands over the network are unreliable. GetSysInfo sends its question twice, so readers answer twice. A reply that arrives quickly can be missed and reported as a timeout. An RFID reset reply never completes the wait. One command path reports OK even when sending fails. Stopping the service can leave the receive loop and its socket open. The interface lookup returns null when it fails. With several network adapters, replies come from more than one thread at once. Commands should be sent once, replies should never be lost, and failures should reach the caller.

There is one receive thread per network adapter, and each one pushes reply strings into ATCMDQueue or WANNCMDQueue. The caller's thread clears and dequeues those same queues. Both are plain Queue<string>, which is not safe for concurrent use, so two adapters answering at once, or a Clear racing an Enqueue, can corrupt the queue. I'll wrap the queue in a small private class that takes a lock around Count, Enqueue, Dequeue and Clear. Because it keeps the same member names, every call site stays as it is. ConcurrentQueue is the obvious alternative, but the code relies on Clear, and a wrapper keeps the semantics identical. Count followed by Dequeue is not atomic as a pair, but that is fine as long as only the caller's thread dequeues, which is how the code is used.

The missed-reply bug is a matter of ordering. waitQueueTimeout calls waitDone.Reset() just before waiting, and that happens after SendBoardcast has already put the command on the wire. If a reader answers quickly, the receive thread sets waitDone and then the reset wipes the signal out, so the caller times out even though the reply is sitting in the queue. I'll move the reset to the start of SendBoardcast, before any bytes go out, and remove it from waitQueueTimeout. I still need to check that every path that waits on waitDone goes through SendBoardcast first. Otherwise a stale signal from an earlier command could satisfy a new wait.

In the same area, GetSysInfo and GetSysInfoNowait both call sendATCmd(cmd), throw the result away, and then call it again. Each reader therefore gets the question twice and may answer twice. One call is enough. The example's comment that blames duplicate answers on the double send should now say that a reader can still answer once per adapter, and that it is listed once. Separately, the method that ends in sendATCmd(atcmd) returns Result.OK regardless of the outcome. It should return what sendATCmd returns.

The receive loop treats OK+SYSRST and ERR+SYSRST as completions, but not an RFID_RST reply. That reply needs to go into ATCMDQueue and set waitDone in the same way. In SendBoardcast, a SocketException on one adapter currently breaks out of the loop, so the remaining adapters probably never get the broadcast. I'll close that socket and let the loop carry on instead.

On shutdown, ServiceStop clears service_run but leaves bNetworkrec set. bNetworkrec is probably the flag the network receive loop tests, so it should be cleared too. The receive thread should also close its socket before it sets networkRecExitEvent, so the port is released and a restart can bind again. The interface-list method returns null from its catch block. Callers iterate over the result, so an empty list is kinder to them than a null they would have to guard against.

For tests, I want to pin down several things. GetSysInfo should issue exactly one send. A reply that arrives before waitQueueTimeout starts waiting should still count as a success. An RFID_RST line should end the wait. A failed sendATCmd should surface as a non-OK result. The interface lookup should never return null. Concurrent enqueues from two threads while the caller clears should neither throw nor lose entries that arrive after the clear.